The default, free-moving player state goes by different names in different places: the English mug checks a base state, while other code uses other names for it. I want one consistent name, Normal, everywhere, so that mug tipping and its dialogue are gated on the same state across the project.

Right now TipUpsideDown on the English mug allows tipping when the player state is PlayerState.BaseState, SofaSitting or Cockpit. It then plays the mug's TipDialogue only when the state is BaseState. AledMug and MugTipAE check the same ordinary state as PlayerState.Editor, and the ladder test checks it as Inactive. That makes it hard to tell these are the same condition, and easy for one mug to drift from another. The project is moving default members to a Normal name, and WarningLevel and HandMovementStates get the same treatment. So I'm switching both comparisons here to PlayerState.Normal rather than adding a helper or keeping the old name beside the new one.

Both checks in TipUpsideDown have to change together. If only one changes, the dialogue could stop playing or the tip could be refused. The sofa and cockpit branches stay as they are. Every other user of the old member names, including files I haven't touched yet, still needs a look so nothing keeps comparing against a stale value.

A test should pin down three things. In Normal the mug tips and plays TipDialogue. In SofaSitting or Cockpit it tips without the dialogue. In any other state it does nothing.